When the budget view has a valid date period, the grid stays empty. The data loads, but the step that should show it does nothing. The grid should be built from the loaded table so users can actually see their budget figures by category.

Right now, once the query is loaded into TABLE_GRAPH_MODBR_1_CAT_N0, the code calls Fill_BR_Grid. That method has an empty body, so no grid ever appears in SplitContName.Panel2. The real builder, f_BR_BuildGridMain, already exists. It builds the TreeGridView, keeps the node expand state when stParametersSaved1 is set, and wires the context menu and cell events. I could copy its logic into the stub, but that would duplicate it. So I'll call the builder directly and drop the stub. I still need to confirm that its parameter order matches trvCategory, the date-initialized flag, iYear, and the start and end dates.

The builder still points at old control names, so I need to move it to the form's current names: cb_revision, Cbx_Generaliser, SplitContName, CmS_Menu, and the F_BR_DGV_* handlers. The members it needs that have no body yet, such as f_BR_BuildCalendarBR and BR_TreeGridView_LostFocus, need at least an empty declaration. The else branch, which clears the panel when no dates are available, stays as it is. A test should check three things. With valid dates, Panel2 ends up holding exactly one TreeGridView. With bNeedRebuildGrid set, the grid is rebuilt. The expand state is read only when stParametersSaved1 is not empty.